The editor's recording dialogs have no shared way to take coordinates from a live window. When a user sets up a mouse-click step, they cannot point at the target window and click to fill in the X and Y boxes. When they set up an image or area check, they cannot drag out a region to fill in left, top, width and height. They have to type the numbers by hand, which is slow and easy to get wrong. The shared UI helpers should offer both interactions for a window chosen by title. They should also report clearly when the window is missing or the user cancels.

The shared helper class already has window-lookup code that falls back to IntPtr.Zero, and it can capture a window's image by title through CaptureWindow. Nothing, though, lets the user interact with that image, and nothing returns where the window sits on screen. So I start with GetWindowRectangle, which pairs X11Desktop.FindWindow with X11Desktop.GetWindowRect and returns Rectangle.Empty when there is no such window. Both interactive helpers then rest on two pieces: the captured bitmap, and a borderless CaptureOverlay placed over the window's screen rectangle. The overlay shows the frozen image, so the user clicks or drags on a still picture instead of on the live window. Escape cancels.

The two helpers differ in what they report. MouseClickCommand writes the clicked point in screen coordinates into the X and Y boxes and returns the image. If the window is missing, it sets the error from a message constant formatted with the title. If the user cancels, it sets a separate "cancelled" message and returns null. This means MessageBox_WindowNotFound and MessageBox_CaptureCancelled must exist in the common message constants, and I still need to check that. CaptureArea works relative to the window, returns the region, and hands back the window's image through the ref bitmap. On cancel it returns Rectangle.Empty and writes those zeros into all four boxes. If the window is missing, it leaves the boxes untouched and returns Empty. Its owner and bringToFront parameters are accepted so the signature matches what the dialogs pass, but this code does not use them yet.

One edge case is the window closing between the capture and the rectangle lookup. The overlay would then get an empty area, and I should keep that case in mind. Tests should pin down four things: a click gives screen coordinates, a drag gives window-relative values, cancelling gives the right error or zeroed boxes, and an unknown title gives the not-found message with no overlay shown.